One shared limit on "how many seconds something may take" also caps platform rest time, which is counted in tenths of a second, so the two meanings are tied together. Seconds fields in scripts (item cooldown, arrow_back, fades, generators, effects, state seconds) should clearly allow up to 600 seconds, independent of platform rest.

Right now the item reader checks arrow_back against the range 0 to LongestTakes and "use" cooldown against 0.1 to LongestTakes. The same constant bounds seconds in reactions, moods, effects, generators and state seconds, and it also clamps a platform's Rest10, which is in tenths of a second. If the seconds limit is ever changed, platform rest changes with it, and the platform comment already admits the mismatch with wait reaching 60. I am giving the platform its own cap, Platform.MostRest, and writing 600 at each seconds check, including in the user-facing error text, which now names 600 directly instead of interpolating the constant.

A shared seconds constant would also work, but the old one is exactly what caused the coupling, and 600 is the number the messages tell script writers. Every other use has to change at the same time so that nothing still refers to LongestTakes. Tests should check that cooldown and arrow_back accept 600 and refuse anything just above 600. They should also confirm that the arrow_back-with-ammo refusal still fires after the range check.